Errors from the cash data-access code are logged under inconsistent layer categories. The axCashBlockMogodiBank operations use DataBaseManagment and the frCashCallerID ones use DataAccess. Every data-access failure should be logged under one DAL layer, so log filtering and triage by layer work reliably.

In the Delete method for axCashBlockMogodiBank there are two catch blocks. The inner one sets OPStatus to CanNotAccessDB and the outer one sets UnhandledError. Both call Utility.Logger.Log with LogLayer.DataBaseManagment, the exception and the method signature string. The sibling Insert, Load and LoadList methods do the same. The frCashCallerID methods log under a different layer, DataAccess, through cynevo.Setup.Utility.Logger. So one kind of failure is spread across categories, and anyone filtering logs for data-layer problems misses some of them.

I'm only changing the layer argument, to LogLayer.DAL. The status codes, messages and control flow stay as they are. I need to confirm that DAL exists in the LogLayer enum. I also need to check whether DataBaseManagment and DataAccess are still used elsewhere, or whether any log consumer relies on those names. The remaining cash DAL files should be switched the same way. A test should force each catch path and assert the entry is logged under DAL with the same OperationStatus returned as before.